On a note, ticking "send as e-mail" off and then on again does not work. The subject and recipient typed afterwards are not the ones sent or stored, so the wrong e-mail goes out or none at all. A note where e-mail was ticked on and then off again should save as a plain note: not flagged as an e-mail and with no e-mail record. Toggling back and forth should simply follow the user's last choice.

Today ToggleEmailAssigned sets Email to null when the note already has one and creates a fresh empty e-mail when it does not. The e-mail edit view, though, stays bound to the e-mail it was given first. After off-then-on, the note holds a new object while the text boxes still write into the old one. So whatever is typed into _subjectTextBox and _toTextBox never reaches what gets sent or saved. Rebinding the view on every toggle would be one way out, but it touches the form and risks losing what was already typed. Keeping the same object and marking it deleted is simpler: the binding stays valid. Ticking back on calls MarkAsModified on that same object instead of creating another. HasEmail then has to treat an e-mail whose ChangeTracker state is Deleted as absent, so the rest of the code reads "no e-mail".

The edge case is the new note whose e-mail was added and then marked deleted. Saving must not insert a NoteEmail row, and IsEmail on the header must come out false. I still need to check that the save path and the header's IsEmail flag go through HasEmail or the tracker state, not a plain null check on Email. The test should cover two things. First, a triple toggle, then typing a subject and recipient: the sent mail carries the typed "To:" and the stored note's Email.Subject matches. Second, a double toggle on a new note: the header has IsEmail at zero and no NoteEmail rows.